In the main menu's star-loading loop, the per-level star counts for the cartoon, realistic and helicopter modes sit in variables named temp, temp1 and temp2. The names do not say which mode each count belongs to, which makes it easy to pass the wrong count to a level. Give them clear names. Displayed stars must not change.

The loop in mainMenuController runs i from 0 to 14. For each level it reads three PlayerPrefs integers, keyed by levelstarspreferences, levelstarspreferencesRealistic and levelstarspreferencesHelicopter with the index appended. Each value goes to ShowStars on the StarProgress component of ref_Levels, ref_Levels_Realistic or ref_Levels_Helicopter. The only thing linking each temp variable to its mode is its position in the lines, so a swapped argument would be hard to catch in review. I'll rename them cartoonStars, realisticStars and helicopterStars, since the comment above the loop names the cartoon key prefix.

This is a pure rename. The keys, the loop bounds, the GetInt defaults and the ShowStars calls stay exactly as they are. The variables are local to the loop body, so nothing else in the file or project refers to them and nothing else needs to change. To check it, set distinct PlayerPrefs values for the same index in all three modes. Each level row should show the same stars as before, and each mode should get its own value.